The record encoder still reads each table section through the old nested accessors on the record's entries. The document model now exposes those sections through a different container. The name-based lookups elsewhere have already moved to it, so the encoder is out of step with them and with the model. The encoder should read every section (measurement, range, empty state, sealed marker, transition, empty, plain, sentinel, empty record, delimited, layers, arrays, config) from the current layout. The bytes it writes must stay exactly as they are today, whether the feature flag is on or off and for every format version.

Each method in this part of RecordEncoder follows the same pattern. It opens a session with BlockEncoder.OpenSession, or Emitter.Begin for the measurement set, and pulls one typed section out of the record. Most of these go through record.Entries.Value.Entries.Something, and the measurement set goes through record.Entries.Key.Entries.Measurement. The method then writes that section's count and items. The writing depends on FeatureFlags.IsEnabled, FlagSwitches.OptionOne and version checks such as ServiceResolver.IsFrom(FormatVersion.Release2000, context). Only the way each section is located is wrong. Nothing in the writing logic needs to change.

The need comes from the model's reorganisation. The value side of the entries now exposes its sections through Table, and most members have positional names such as Section01, Section03, Section05, Section09, Section13, Section17, Section19, Section54, Section56 and Section04. Transition and Plain keep their descriptive names on Table. The key side is different: the measurement set is now reached as Key.Slots.Gamma, not through Table. I have to keep the two paths apart, because a uniform search-and-replace would send the MeasurementSet2 read to the wrong place.

I could add forwarding properties on the old nested Entries object so that this file would not need touching. I'd rather not. The lookups in ChannelTableBuilder and BlockEncoder already resolve names straight to Table members. For example, the same resource string now returns Table.Section17, which is the slot I map EmptyRecord to here. The other RecordEncoder partial also reads EmptyRecord from Section17, DelimitedElement from Section19, LayerGroup from Section54, ArrayContainer from Section56 and ConfigBlock2 from Section04. Pointing every reader at the same members keeps one source of truth. A shim would leave two names for each section that could drift apart. I check each type against those other call sites rather than guessing at the section numbers. For RangeBounds, EmptyState2, SealedMarker, EmptyElement and Sentinel I rely on the declared types of the new members. Those types have to match, or the code will not compile.

The edge cases sit in the writing paths that must not move. With the flag on, several blocks write the count minus one, and the reader adds one back, so reading the wrong section would silently shift counts. The measurement record writes Left twice when the flag is on: once early and once at the end with code 0. The config path passes config.State by reference into FeatureFlags.PrepareConfig before any field is written. Whether that update lands where it did before depends on the new member returning the same ConfigBlock2 type, so I need to confirm that rather than assume it. The layers and arrays paths branch on OptionOne, the feature flag and the Release2000 checks, and those branches keep their current conditions.

Beyond this file, any other code that still reaches into the old nested Entries or Slots members probably needs the same update. The other partial of RecordEncoder and the two lookup builders are already being moved. I should search the project for remaining uses of the old accessors before I call the migration done.

A test should encode a representative record with each of these sections populated and compare the output byte for byte with what the encoder produces today. It should run with FeatureFlags on and off, with OptionOne toggled, and on both sides of the Release2000 and Release13 version checks. It should also pin down that the name-based lookup and the encoder resolve the same object for a given section, for instance that the EmptyRecord reached by name is the one the encoder writes.